The animation loaders read their load-parameter bitmask using the UI schema loading flags: a custom-scale bit, a "None" bit and a "NoAlpha" bit. For animations these names do not say what they do. Setting "None" keeps the loaded frame and setting "NoAlpha" keeps the loaded alpha, so callers cannot tell what a given mask will do. The animation and Spine loaders, including their default argument, should test a set of animation load flags whose names say what each bit controls: scale to fit, keep the loaded frame, keep the loaded alpha. Existing call sites should keep working once they use those flags.

The load paths for animations share one pattern. They record the element's original frame and alpha, load the schema, and then test inLoadParam. If the custom-scale bit is set, they work out a scale from the original frame over the loaded frame. If the "None" bit is not set, they restore the original frame. If the "NoAlpha" bit is not set, they restore the original alpha. This pattern covers the segmented-schema branch, the Spine loader (LoadSpineAnimationForElement), and the plain animator loader (LoadAnimationForElement). All of them take their bits from SCUISchemaLoadParam, and both public loaders use kSCUICustomScale as the default for inLoadParam.

The problem is meaning, not arithmetic. The checks are inverted bitmask tests, so a bit named "None" really means "keep the loaded frame" and a bit named "NoAlpha" means "keep the loaded alpha". The code comments have to explain this. I want the animation code to test flags named for what they control: scale, frame and alpha. The comment "unless the Frame or Alpha bit is set" then reads correctly without any translation. The wider codebase is moving the same way, with reward types and entity ids being moved onto the newer enum names. The animation loaders should follow so the UI schema enum stops being borrowed for animation behaviour.

Another option is to leave the UI schema flags and only rewrite the comments. I reject it because the confusing names would stay at every call site, and callers would still mix up UI-schema and animation bits. I am also not changing the shape of the tests. Scale stays a positive "is the bit set" check, and frame and alpha stay inverted "restore unless set" checks. That way only the vocabulary changes and the control flow does not. I also need to check the numeric values. If the new scale, frame and alpha flags have different values from the old custom-scale, None and NoAlpha bits, any caller that passes raw integers or the old enum will now get different behaviour. If the old "None" bit happens to be zero, the old frame test was always false, and that is worth confirming before I reason about compatibility.

The scaling edge cases do not change. A zero-size loaded animation frame still gives an infinite scale, as the comment says. In the Spine path, a zero bounds width leaves the scale at 1. The segmented path still sets no pivot when the x scale is within 1% of 1, and otherwise puts the pivot at the centre of the loaded frame. The animator path still resets the pivot to the origin. Those lines stay the same.

The default argument on both public loaders moves to the new scale flag, so callers that omit the parameter should still get scale-to-fit. Every explicit caller needs a look, and so does any code that builds these masks by OR-ing UI schema bits. Separately, the container setup now calls UpdateChildList with two null arguments. That is probably because its signature changed elsewhere, and I should confirm that passing null for both gives the old behaviour.

A test should load an animation into an element with a known frame and alpha and check each case. The default parameter scales to fit and restores both the frame and the alpha. Adding the frame bit keeps the loaded frame. Adding the alpha bit keeps the loaded alpha. Omitting the scale bit leaves the scale at one. The test should cover the segmented path, the animator path and the Spine path.